The data filter dialog ignores the source file the user picks. When it is opened from an open test (for example an .nda file) and the user browses to a different file, such as an .ndax, the output still comes from the test the dialog was opened on. What should happen is that the chosen file is filtered, is saved under its own name in the save folder, and keeps its step plan. This matters because users filter files that are not open, and silently getting the wrong data in the output is misleading.

The dialog, DataFilter, holds a private `_file` for the test it was opened on, and also has a source path box, txtSourceFilePath. When the user browses, the path goes into the box and `_file` should be let go. The filtering path then has to read from that path rather than from the opened test. I still need to check how the OK handler decides which source to use. It probably prefers `_file` or the frame's loaded data whenever one exists, which would explain the wrong output. Any fix there also has to carry the chosen file's step plan into the result, not just its records.

This test pins the behaviour from the outside. It opens example.nda, then imitates the browse button by putting the default example path in the box and setting `_file` to null through reflection. It then filters by record with a count of 20, saves to a "filtered" folder next to the file, and asks for the result to be opened. The new frame is taken from Program.Frames.Last() and waited on until it loads.

The test asserts three things. The opened path is the save folder combined with "example.ndax", so the output is named after the chosen file and not the .nda. One curve has 36 points, the expected count from filtering that .ndax by records. The step list from GetStep is not empty, so the step plan travels with the data. Both frames are closed in a finally block so a failure does not leak windows into other tests.